The test that loads a spreadsheet through the collection screen's file dialog drives Mono's Open button. That button also writes to the user's shared ~/.recently-used file, so parallel test runs on one machine interfere with each other and break. The test should still simulate picking the workbook and pressing Open, but without touching that shared file.

Right now the picker timer finds each open "DialogForm", puts the CallingList.xlsx path into the last plain ComboBox (the name box), and calls PerformClick on the button whose text is "Open". That runs Mono's whole Open handler. Besides validating the name and closing the dialog, the handler records the file in ~/.recently-used. That file is per user, not per run, so concurrent runs race on it and the test fails for reasons unrelated to the screen. I don't want to redirect HOME or lock the file, because that spreads into other tests. Instead I reproduce only the part of the Open path the screen relies on. I set f.OpenFileDialog1.FileName to the workbook path, then set DialogResult.OK on the dialog form so ShowDialog returns OK.

The catch is that closing the form by hand probably fires FileDialog's form-closed handling, which could reset the result to Cancel. Mono seems to guard against this with the private field disable_form_closed_event, so I set it through reflection on FileDialog. That needs BindingFlags, so I must check that System.Reflection is imported in this file. The test should still show the screen receiving the chosen path with an OK result.